The account confirmation e-mail is still a bare placeholder: recipients get a mail whose content is little more than the word "ConfirmationEmail" and a raw URL. It should be a proper HTML message that asks the user to confirm their e-mail address and gives a clickable confirmation link, so new users understand what to do.

Right now the test only checks that the confirmation mail comes from the "Elnolix" sender and contains the literal "ConfirmationEmail" plus the confirmation URL somewhere in its text. That pins down a placeholder body, so the actual message sent to users is probably just that token and the address. I want the mail rendered as HTML with readable wording and the URL inside an anchor, instead of appending more plain text to the current body, because a link users can click is the whole point of the mail.

The mail-building code needs to produce a text/html body with the confirmation sentence and the link. The other mails in the test stay as they are: four in total, the "Dear Ann &lt;Lee&gt;" one still HTML-escaped, the expiry notice and the "Plain body" mail to bob. The test should pin down the Content-Type header, the phrase "Please confirm your e-mail address" and the exact href pointing at the confirmation URL. That way a regression back to plain text, or to a raw URL, fails the test.